The player profile modal computes age and fills in club, position, age, rating and potential by itself, and this duplicates what the player card component already does. The two copies can drift apart, for example in how they format text or handle birthdays. The modal should show exactly the same details as the player card, kept in one place.

Right now ShowPlayerProfileModal reads the PlayerData itself and works out the age from the year difference, minus one if the birthday has not yet come around by CurrentDate. It then sets five texts under "BottomPanel" with its own free-agent check on clubID == 0. The PlayerCard's FillPlayerDetails does the same job with its own copy of the age formula and the club check, and the player-decline code has a third copy. I'm pulling the age rule into Player.GetAge and the club label into ScreenRows.ClubName so that all of them agree.

For the modal, the simplest route is to find the PlayerCard on the modal's "BottomPanel" and call FillPlayerDetails with the player's club. This only works if both the desktop and the mobile prefab put a PlayerCard on BottomPanel, with child names that match what FillPlayerDetails writes. That includes "PlayerNameBox/Text", which the modal never set before, so I need to check both prefabs. The Close button setup stays the same. A test should open the modal for a free agent and for a club player and check the club label. It should also cover an age for a player whose birthday falls after the current date in the year.